The From and To date pickers in the dialog show dates in the long format, with weekday and month names. For picking a date range this is wordy, may not fit the controls, and is hard to scan. Both should show a compact, locale-aware short date.

Neither dtpFrom nor dtpTo sets a Format, so both use the WinForms default, Long. That renders the culture's long date pattern in controls that are only placed at fixed locations, the From picker at x 76 and the To picker at x 337. Both also show a checkbox and start unchecked, which leaves even less room for the text. A short date is the natural display for a from/to filter. I'll set Format to Short on both so the pair stays consistent. A Custom format with a fixed pattern would ignore the user's regional settings, and widening the controls would disturb the layout, so the built-in Short format is the smaller fix.

Format only changes how the date is displayed, not Value or Checked, so whatever reads these pickers probably needs no change. Long shows no time either, so nothing about time handling changes. To test, I'd check that both pickers show a short date under a couple of cultures, including when unchecked, and that the chosen range still filters the same way.